The product list price date listing form fetches its effective dates through its own hand-built data access: it opens a connection, builds a command, and attaches parameters with a private helper. Other classes are moving to the connector's shared dataset query. This form should do the same, so connection handling and error reporting live in one place. The form must keep filling the list with the same distinct dates, newest first, and select the first one. A failed query must still be reported to the user instead of silently showing an empty list.

Today `frmProductListPriceDateListing_Load` clears `lstDates` and gets a fresh connection from `_typConnection.dbcConnector.GetNewConnection()`, opening it if needed. It creates a command for the DISTINCT `EffectiveDate` query on `ProductPriceLevel`, filtered by `ProductID`, `UOMID` and `EffectiveDate <= @EffectiveDate` and ordered descending. The three parameters go on through the private `AddParameter` helper. It then reads the rows with a data reader and adds each non-null date. Any exception ends up in the Catch and goes to `Err_Handler`. This is the same hand-rolled pattern that `clsUser` and `clsUserPrinterPreferences` each carry in a private `GetDataSet`. Those copies already differ in small ways: one prefixes "@" onto keys, one substitutes `DBNull` for Nothing, and they open the connection at different points.

I will drop the local plumbing. The query goes through `dbcConnector.GetDataSet` with the SQL, the table name "Table", and a Hashtable of parameters, which is how the other classes now call it. I keep the "@" prefix on the keys, as `clsUser` does. `clsUserPrinterPreferences` passes bare keys, though, so I still need to look at how the connector turns keys into parameter names before I trust either form. I will also check how it treats Nothing values, because the old `clsUser` helper mapped those to `DBNull`. I also remove `AddParameter`, since nothing else in the form should need it.

The connector probably captures errors rather than throwing them. If so, the old Catch would no longer see a failed query, and the form would just show an empty list. So after the call I check `DatasetIsEmpty` for its error result, report `GetErrorException` through `Err_Handler` as Critical, and exit. I need to make sure I compare against the right enum member, because the other callers compare against `TrueFalseErrorType._Error`. The Try/Catch stays for anything else, such as the `CDate` conversion. Rows are read from `Tables(0).Rows`, the null check stays, and `SelectedIndex = 0` still runs only when the list has items. An empty result set is not an error, so it simply leaves the list empty with no selection.

A test should check three things about the list: it holds only dates on or before the supplied date for that product and unit, without duplicates, and newest first. It should also check that null dates are skipped and that the first entry is selected. With no matching rows, the list should be empty and nothing selected, with no error shown. A forced query failure should raise the critical handler once and leave the list empty.